Formation data loaded from the table sheet is read differently depending on the device's language settings. The X and Z offset columns are parsed as floats using the device's current culture. On systems where the decimal separator is a comma, a sheet value like "0.5" can be misread or rejected, so unit formations come out wrong or fail to load. These values should be read the same way on every device, treating the sheet's period as the decimal point. Formations must not depend on the player's regional settings.

The formation row parser takes a split line, reads the row number from splitData[0] with Convert.ToInt32, and then checks columns 1 through 24 in alternating X/Z order. Each cell that is not the literal string "-1" goes through Convert.ToSingle and is appended to _unitFormationXList or _unitFormationZList. Those float conversions use the one-argument overload, which formats against the thread's current culture. The comment above the first column already warns that a differing decimal separator can misread or reject values, so the hazard is known. Nothing in the parser pins it down yet.

The cause is simple. The sheet is authored with a period as the decimal point. In a culture such as German or French, the current-culture parser expects a comma and treats the period differently. The result is either a FormatException or a silently wrong magnitude. Wrong offsets only show up as strangely placed units, so this is worse than a crash.

I want to pass CultureInfo.InvariantCulture as the format provider on every Convert.ToSingle call in this method, and add the System.Globalization import. I could set the thread culture globally at startup instead, but that would change formatting everywhere, including UI text. It would also leave the parser fragile if anything else resets the culture. I could also switch to float.Parse with explicit NumberStyles, but that rewrites 24 near-identical branches for no real gain. Keeping Convert.ToSingle and only adding the provider keeps the structure and the "-1" skip logic exactly as they are. I also want to update the comment to say the invariant culture is used, so it matches the code.

There are some edge cases to keep in mind. The "-1" sentinel is an ordinal string comparison, so it is unaffected. Negative values other than exactly "-1" still parse, because the invariant culture uses "-". Convert.ToInt32 for _no stays as it is, since plain integers without separators parse the same in common cultures. It probably deserves a look later, though. A sheet cell written with a comma, like "1,5", would now likely be treated as a group separator under the invariant culture and read as 15 rather than 1.5. So the data must use periods, and the comment should make that expectation clear. Also, a "-1" in one column still drops only that cell. This change does not alter how the X and Z lists line up.

This is not isolated. There is at least one other formation parser with the same alternating X/Z structure, and it needs the identical treatment. The card data parser has the same problem: _summonCoolTime, _summonRangeValue, and the _returnManaList entries all go through Convert.ToSingle. I want to fix all of these together, so that no table parses with the current culture while the others do not. Any remaining float parsing of sheet data elsewhere in the project probably needs the same review.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, feed a row with values like "0.5" and "-2.25", and assert the lists contain 0.5f and -2.25f. It should also confirm that "-1" cells are still skipped, and restore the original culture afterward. Running the same row under en-US and expecting identical results would pin down that parsing no longer depends on the device's culture.